The i900's settings tree has no test that checks how it is built from what the device describes. A regression in the i900 defines could change which top-level groups appear, or where a dialog such as Power supply or Fieldbus sits, and nothing would catch it. I want a test that builds the tree for an i900 with a fieldbus state object and the motion record 0x500A/30. It should check the exact top-level groups, with no technology application among them, and where the power supply and fieldbus nodes land.

Today Devicei900SettingsTests only covers the power supply dialog's own behaviour: the factory limits and writing an entered limit. The tree itself comes from the i900 `Defines.SettingsOverview(device)` and `ParameterDialogContainer.Initialize`, and nothing pins it down. The i900 defines now leave out several basic and communication sub-dialogs behind conditional compilation, and the shared controller-platform `Defines` base leaves it to a device's own defines to decide which dialogs a device gets. So now is the point to fix the expected shape with a test.

I will test through the container rather than by inspecting the description list directly. The container gives real `TreeNode`s, so one test checks the node names, the display text and the `Tag` as `IParameterDialogDescription` with its `ParameterDialogType`. The device is built with `FieldbusDrive.Create` from a variable at 0x2380 named "Profinet state", plus a 0x500A "Motion" record with entry 30 of type UNSIGNED_16. For the plain variable I add a small `Variable` helper that formats the object XML with the invariant culture, so the index formatting doesn't depend on the test machine's locale. The test file also needs a using for the `Lanrovel.ParameterDialogs.Devicei900` namespace to reach the i900 `Defines`.

What the test should pin down is this. The top-level node names are exactly PdIdBasicSetup, PdIdCommunication, PdIdMotion, PdIdKinematics and PdIdOptimizing, in that order. Comparing the whole sequence means an unexpected technology application node, or a missing motion node, fails. Under the basic setup node, the node keyed `Defines.PdIdPowerSupply` has the text "Power supply" and `PowerSupplyControl` as its dialog type. Under communication, a node keyed `Defines.PdIdFieldbus` exists. The keyed `Nodes` lookup returns null when a key is missing, so I assert NotNull for fieldbus. For power supply, reading `Text` on a missing node would throw anyway.